Callers that load an item's metadata on demand break when another fetch for the same item is already running. In that case BeginGetMetadata hands back nothing, and the code passes that straight to EndGetMetadata, which fails. Getting field values, replacing an item and checking required fields should all work while such a fetch is in flight, without failing.

In four places the code checks MetadataFetched. When it is false, it calls BeginGetMetadata(null, cdmMetadata.MetadataTypes.All, null) and passes the result directly to EndGetMetadata. One of these sites already sits inside a "while (iar == null)" loop. That loop is described as a workaround for background thread errors seen when updating from the caption correction help page, which means a null return is already expected. I take it that BeginGetMetadata returns null when a fetch for this item is already underway, though I still need to confirm that in its body. Even so, every site calls EndGetMetadata unconditionally, so a null reaches it and probably throws.

The smallest fix is to call EndGetMetadata only when iar is not null. I'm not changing BeginGetMetadata's contract to throw or to return the running fetch's handle, because other callers probably rely on null. In the looping site, the guard lets the loop simply ask again. In the other three sites, null means there is nothing to end. The code then goes on to read p_metadataFields, apply the template, or check required fields, and the other thread may not have finished populating them yet. Whether that is acceptable needs a closer look. A test should start one fetch, trigger a second caller while it runs, and show that no exception occurs.